The scoped service locator type that our factories and handlers take through their constructors has an unclear, unreadable name (IScopedServicgalneLin, with fields and parameters named servicgalneLin). It hides what the dependency is and makes the code hard to search and review. It should be called IScopedServiceLocator everywhere it is used, with no change in behaviour.

Today ResponseItemFactory takes an IScopedServicgalneLin in its constructor and keeps it in a private field. If the argument is null, it throws ArgumentNullException with the literal string "servicgalneLin". Later it calls Resolve(type) on that field and casts the result to IResponseItem. A type that resolves but is not an IResponseItem is reported through errorMessage with the ERROR_TYPEISNOTRESPONSEITEM prefix rather than thrown. Nothing is wrong with that logic. The problem is only the name, which says nothing about what the dependency is.

I'll rename the type to IScopedServiceLocator, the field to _serviceLocator and the parameter to serviceLocator. The parameter name is a string literal here, not nameof, so I have to update it by hand. The same rename is needed in ProcessContextFactory, FlowHandler, ActionFactory and the Vapour handlers. The interface declaration and its container registration probably need the same rename too, and I should check for any remaining references. A test should pin down that a null argument throws ArgumentNullException with ParamName "serviceLocator". It should also check that resolving a type that is not an IResponseItem still returns null with the same error message.